In the name-entry dialogs, typing an existing name turns the OK button into "Overwrite". If the user then types a unique name, the button still says "Overwrite". The duplicate warning can also show stale text. The button and message should always match the current name.

Today the validation handler shows messageLb_ and sets okBtn_.Content to "Overwrite" when NameDuplicationCheck.NameContain reports a clash. The else branch for a valid, unique name only hides the label, enables the button and resets the border to black. Nothing sets the caption back, so it keeps saying "Overwrite". The duplicate branch also never writes the label's text. Other branches probably reuse the same label with different wording, so the duplicate case can show whatever text came last.

The simplest fix is for each branch to set every property it depends on. The duplicate branch writes "Name is Duplicated" into messageLb_, and the unique branch restores "OK". The same handler pattern exists in several sibling dialogs, so each gets the same edit. A test should type a duplicate name, then a unique one, and check that the caption is "OK" and the message is hidden. It should also move from another error state to a duplicate name and check the message text.